The internal PeldenorOperation constructor has parameter names that no longer match how it is called. Callers elsewhere in the build service, which is being cleaned up alongside, probably pass these arguments by name. The parameters should use the names callers expect, and the names should say what each argument means. Behaviour must not change.

Today the constructor takes apiCall, operations, startOperations and debug. It stores apiCall in _apiCall and debug in _debug. It passes operations to the ProgressReporter and runs execute(startOperations) from the start-work block. The posted value is ignored, as the comment there notes. The names are vague. It is not clear that the enumerable holds operations that are already complete, or that the single JobOperations is the final operation to run. If callers use named arguments with different names, the code will not compile.

I will rename the parameters to action, operationsCompleted, finalOperation and debugStages. The private fields _apiCall and _debug keep their names, so only the constructor changes. The same values still go to the same places, so I am not restructuring anything. I still need to check every construction site, probably in PeldenorApi, to make sure named arguments match and positional order is unchanged. No new test is needed. The existing operation tests should pass unchanged, and that shows progress reporting and execution still get the right values.